Every list screen (press info, televoting, calendar, persons, photo credits and others) repeats the same code to fetch its tile's entries, turn each into an item and add it on the main thread. Any fix has to be copied everywhere. Each screen should keep only its own request parameters.

Today the press-info screen's loadListData calls connection.getDataList for jsonPresseinfoListItem with the list function and two parameters, kachelgid and typ. It blocks on .Result and, if the reply is not null, uses Device.BeginInvokeOnMainThread to build a presseinfoItem per entry via loadFromJson(connection.Gnr, true, …) and add it to Items. The televoting, calendar, person and photo-credit screens do the same thing; only the JSON type, item type and parameters differ. So I'm putting one generic helper on MasterListView, constrained to jsonDataItem and a new()-able itemBase, taking the parameters as params. A per-item virtual method would be the other option, but it would still leave the fetch and the null check duplicated.

The null reply has to keep adding nothing. Items must still change only on the main thread. The photo-credit screen currently passes null as its parameters, and under the helper it will pass an empty array instead, so I need to confirm getDataList treats the two the same. The using for Xamarin.Forms moves into the shared file. A test should check that the request carries exactly kachelgid and typ, that the entries are added in order, and that a null reply adds nothing.